Reads that run into the end of the bit stream buffer give wrong values. A multi-byte read returns a short, unaligned partial value and sends the read position back to the start. A single-bit read that finishes the last byte returns 0 even when the bit is 1. Reads at the buffer end should return correct values.

In the multi-byte read, each byte is shifted into num and FByteIndex is advanced. When FByteIndex reaches FBuffer.Length, the code resets it to 0 and returns num at once. The caller gets fewer bytes than it asked for, sitting in the low bits instead of the high bits, and any later read starts again at the start of the buffer. I will leave FByteIndex at the end and shift num left so the missing bytes read as 0. The shift is (num2 - 1) << 3, so I need to check that num2 at that point, probably the loop counter of bytes still to read, counts exactly the missing bytes. Otherwise the padding is off by a byte. A read that ends exactly on the last byte is the edge case to check, since it must need no padding.

The single-bit read has the same kind of fault. After it finishes the last byte and FByteIndex reaches the end, it returns 0L and drops the bit it just read in lee. It should return lee, the same value the normal path returns. Tests should pin down several cases. A two- or four-byte read that starts one byte before the end should return that byte in the high position, zeros below it, and a position that stays at the end. A read that finishes exactly on the last byte should return an unchanged value. Reading a final bit of 1 should return 1.